The payment result model carries the gateway's authorization code `cod_aut` as free text. Consumers of this result need it as a number. When the gateway returns nothing usable, the value should be 0 rather than failing. The voucher built from this result should keep showing the code as text.

Today `cod_aut` on the payment result model is a string. The mapping copies `pago.CodAut` into it unchanged, and the provider passes it straight through to `cod_pse` on the voucher. The value is an authorization number, so I want the model to say that. I'm making the property a `long`. In the mapping I'm using `long.TryParse` and falling back to 0. A hard `long.Parse` would throw on null, empty or non-numeric `CodAut` and break the whole result for a field that is only informational. A nullable long is another option, but 0 is simpler for the consumers and is documented on the property.

The provider that builds the voucher now calls `.ToString()` to keep `cod_pse` a string. One consequence is that leading zeros in the stored code are lost. Any other reader of `cod_aut` probably needs checking too. Tests should cover these cases: numeric `CodAut` maps to the same number, null, empty and non-numeric values map to 0, and the voucher's `cod_pse` is the decimal text of the number.